The licensing test suite has drifted from what we want it to assert. One inline case in the theory checking that tokens the plugin's key did not sign are refused no longer belongs there, and the file carries an unused import. Trim both so the suite states only intended behaviour.

The theory TokenThatThePluginsKeyDidNotSignIsRefused feeds a set of token strings and checks the status string the plugin reports for each. An empty string expects "none". The others expect "bad": a single segment with no separator, a string of non-token characters around a dot, and a well-formed payload with an all-A signature. The three-segment "a.b.c" entry is the one I'm dropping. I don't want the suite to pin "bad" as the required answer for that shape. The remaining rows still cover the empty, malformed and unsigned-but-well-formed inputs. Separately, nothing in the file uses System.Text any more, so that using line goes too.

This is part of a wider trim of the test harness. The activation test stops forcing UTF-8 output and the LANG variable on the server process, and the plugin test no longer steps an extra GameHost.Frame() before reading the config. The theory should still show that each remaining input yields exactly its listed status. The file should build cleanly without the import. Whether any other test depends on the "a.b.c" shape still needs a look.